The order, trade and holding-detail grids for the MEBS HTTP trade link show blanks, zeros or placeholders in several columns, even though the server reply carries the real values. Orders show the firm ID where the listing counterparty belongs. Stop-loss, take-profit, frozen margin and frozen fee show as zero or "--". Trades have no holding number or hold price, and always show market-deal type and user-order operate type. Holdings lack their holding number, counterparty, agio and commission. These columns should show what the server returns, so users can trace a holding through its orders and trades and repurchase a specific one.

The reply value objects for orders, trades and holding details each keep a set of private upper-case string fields named after the server's reply keys. Each field has a public property that returns it as is or converts it through Tools.StrToLong, StrToDouble or StrToShort. The orders object reads ORDER_NO through WD_TIME and nothing more. Trades stop at COMM. Holding details stop at LISTING_ID. Whatever else the server sends is dropped, so the library layer has nothing to put in those columns. That is why it fills the order rows with FirmID, constant 0d and "--", an empty holding number, and hard-coded ShiJiaDeal1 and UserOrder for trades.

The fix is to read the extra keys where the reply is parsed. On orders these are HOLDING_ID, OTHER_ID, STOP_LOSS, STOP_PROFIT, FROZEN_MARGIN and FROZEN_FEE. On trades they are HOLDING_ID, OTHER_ID, HOLD_PRICE, TRADE_TYPE and OPERATE_TYPE. On holding details they are HOLDING_ID, OTHER_ID, AGIO and COMM. I'll follow the existing pattern exactly: a private string field named after the key, plus a typed property. I'm not adding a new parsing path. The conversion helpers already handle missing or empty strings the same way for every other numeric column, probably by returning 0. So an old server that omits a key degrades to 0 or null, not an exception. HoldingID is long like OrderNO. TradeType and OperateType are short, because they feed the enum resource lookups the way BuySell does. OtherID stays a plain string.

Edge cases come from that zero default. A 0 stop-loss or stop-profit means "not set", so the library shows "--" when the price is not greater than 0, and keeps the raw double in the hidden value column. A HoldingID of 0 means no holding was named, so the holding number renders as empty, not "0". OtherID may be null if the key is absent. That is fine for a grid cell, but a caller that string-compares it would need to guard.

Beyond this file, the plain DataVO classes for OrderInfo, TradeInfo and HoldingDetailInfo need the same members with short doc comments. The mapping from these reply objects onto those DataVOs has to copy the new properties, and that still needs a look wherever it lives. The client library's row building then switches from placeholders to the real values: OtherID in place of FirmID, stops and frozen amounts, holding number, HoldPrice, and TradeType and OperateType through the resource lookups.

Tests should run against the demo server with listings that produce known fills. After a sell into a buy listing and a resting buy on another listing, the holding, trade and order grids should carry the counterparty, holding number, hold price, trade and operate types, and frozen amounts from the reply, not constants. A repurchase test should confirm that the holding number on a holding row names that exact holding. Closing it should leave the other holdings with their original IDs and quantities, and no open orders.